The typed route and track header rows let any caller overwrite a row's ID. Detail rows and FindByID lookups depend on that key. A header ID should be readable but not assignable through the typed row, so an ID can't silently change under its details.

Today RouteHeaderRow and TrackHeaderRow each expose ID with both a getter and a setter that writes straight into this["ID"]. The other typed properties, Selected and Points, are real editable data, so their setters make sense. ID is different: it is the key that FindByID looks up and that detail rows point back to, probably through RouteID and TrackID. The ID values also look table-assigned rather than caller-chosen. A public setter invites code to renumber a header and orphan its details. I'll drop the setter and keep the getter, so the compiler rejects such assignments.

I could keep the setter and validate it or cascade the change to the details instead, but no caller should need to renumber a header. The untyped indexer can still write the column, but the typed surface should not advertise it. I still need to check that nothing in the project assigns ID through these properties.

The other file shown drops a broad typed-row test for PathDataSet and its System.Data import. Any replacement test should check that reading ID still works and that FindByID still resolves headers.